The business layer no longer builds against the current MiraLix framework. Files compare against data access modes and save results that the framework's mmDataAccessMode and mmSaveDataResult enums probably do not define, and they import namespaces that no longer resolve. The business objects should compile again and keep choosing their data access path and detecting failed saves as before, using the values the framework really offers.

In this file, the order-items lookup takes the DataReader route when the default access mode is mmDataAccessMode.DataReader and no unit test is running. The credit memo loop treats any SaveEntity result other than mmSaveDataResult.Succeeded as a failure and adds SaveErrorMessage to errorMessage. Those enum members, plus the Synergy.WebData.Entity and GarbeviaHelpers.Logging imports, are probably why the file does not build. Across the business objects the same problem shows up with different invented names: Success, Saved, Inserted, Remote, Remoting, Dynamic, Factory, LocalWithInterfaces. So I want one consistent mapping instead of patching each file its own way. The remote-style checks become WCF, the success checks become RulesPassed, and the undefined-error default becomes Exception.

Here, the DataReader check becomes mmDataAccessMode.Local. That keeps the DataReader path for ordinary local runs while UnitTestDetector still forces tests onto the DataSet path. The credit memo check compares against RulesPassed. I still need to confirm that RulesPassed is what SaveEntity returns when a save succeeds, or every save will be reported as an error. I also need to check that unused imports are really unused before I drop them. A test should pin down that a successful credit memo save leaves errorMessage null, and that a rejected save produces the "Error saving Credit Memo:" text.